A sand piece can sometimes be counted more than once when it is sold or merged. Selling may pay out twice, and a merge may spawn extra Glass or Silicon along with doubled particles and sounds. Each sand piece should be used up exactly once.

In the sand collision handler, touching a "SELL" object destroys the sand, adds 0.3 to ID.SecMoney and plays the sell sound. The two merge branches destroy both objects and spawn Glass or Silicon with a particle, plus the steam sound. Unity's Destroy is deferred to the end of the frame, so the sand still exists and can receive more collision callbacks in the same step. Each extra callback runs the branch again. The Acc field is probably the flag that gates this handler. I still need to check where it is read and make sure it is tested before these branches.

My fix is to clear Acc right after Destroy in all three branches. That way any further callback on this dying object does nothing. DestroyImmediate inside a physics callback is not a good alternative, and clearing Acc matches the gate the code already seems to use. The other item scripts probably need the same guard.

A test should pin down that one sand touching SELL twice in one frame adds only 0.3. It should also check that one merge yields exactly one Glass or Silicon and one particle.